Several file helpers in IDComponent.Utility build a path by gluing a folder and a file name together with plain concatenation. When a caller passes a folder without a trailing backslash, the separator is lost, and the read or write lands on the wrong file, or the file is not found. This affects reading files line by line, writing or appending, and reading and writing INI entries. These helpers should put exactly one separator between folder and file, whether or not the caller supplied one, so callers in every module locate the right file.

Today FileReadLineAll, File_WriteAppend and the two INI routines each build their path with FsPath(sPath + sFile). FsPath only converts backslashes to forward slashes. It does nothing about a missing separator. That means "C:\Bkp\Set" plus "ExchBackupINI.ini" becomes "C:\Bkp\SetExchBackupINI.ini". One caller, GetEndIndex in the advanced backup code, returns a folder without its trailing backslash even though its callers append the file name right after. Other callers probably pass folders inconsistently too.

I'll add one private JoinPath helper and route all four concatenations through it. It treats null as empty. It adds a "\" only when the folder is non-empty, the folder doesn't end in "\" or "/", and the file doesn't start with either. Otherwise it concatenates as before, so any caller that already supplied a separator gets the same path it gets now. I'm not using Path.Combine: it treats a rooted second argument as replacing the first, and on a non-Windows runtime it wouldn't see "\" as a separator. The existing code deliberately normalizes with FsPath afterwards, so a backslash join followed by FsPath fits that. An empty folder stays a bare file name, which keeps relative-path callers working.

The same pattern appears in at least one sibling utility file, and it needs the same change. There the helper has to be reachable, either duplicated or shared. I'll also fix GetEndIndex to keep the trailing backslash so its callers stop relying on the join. Tests should cover four cases: a folder with and without a trailing separator giving the same file, an empty or null folder giving the bare name, a file name with a leading slash getting no doubled separator, and an INI round trip through a folder passed without a backslash.